When the previously selected camera's id is no longer among the sensor bar cameras, refreshing this view throws instead of falling back. It should select the first camera, as it does when nothing is selected, so the view keeps working after the camera set changes.

Right now the code flattens `SensorBarsVM` into its cameras and calls `First` with a predicate. The predicate accepts any camera when `SelectedCamera` is null. Otherwise it accepts only the camera whose `Id` matches. If the selected id is missing from the copied bars, nothing matches and `First` throws. The comment already promises "the first camera when none is selected", but a stale selection gets no fallback.

I'll take the flattened sequence once. I'll look for the id match with `FirstOrDefault`, and only when a selection exists. If that finds nothing, I'll use `cameras.First()`. This covers a null selection and an unknown id the same way, and still marks the result `IsSelected` and passes it to `CameraSelectedMessageSink`. With no cameras at all, this still throws, as before. A test should set a selected camera whose id is absent and check that the first camera becomes selected. It should also check that a matching id still selects that camera.